Every log file the tester writes has "Serial Number:default" in its header, whatever the operator typed into that unit's Serial # box. Each unit's log should carry the serial number entered for that unit, so that logs can be traced back to the physical part under test.

Right now the header line is probably built from a fixed or default value instead of the unit's Serial # text box. So all 24 logs read "Serial Number:default", and the test asserts exactly that. The fix is to capture each unit's box when Start Test is pressed, on the form's thread, before the background thread starts. BackgroundProcess then writes the captured value. Reading the TextBoxes directly from the worker thread would mean cross-thread control access, so I snapshot them into serialNumber1 through serialNumber24 first. The TextBox numbering does not follow unit order (unit 5 is TextBox38, for example), so the mapping has to be checked per unit. The log writer still needs a look to confirm it uses these fields.

The existing test should fill unit 1's box (TextBox5) and unit 24's box (TextBox103) with distinct values. It should then assert that those logs carry them and that every other log has an empty serial after the colon. That pins the mapping at both ends and rules out a leftover "default". "Tested By:default" stays as it is.